The forecourt tests never walk a pump through the error path. The only check is a single call reading the error text of pump 4 on FC9, tacked onto the reserve/unreserve test. I want coverage for the way an attendant meets a faulted pump. The pump shows Error on the forecourt. Its error text can be read. Clearing the error returns it to IdleLocked, takes clear-error off its offered operations and tells connected clients over the status event. After that the pump accepts a preset like any idle pump.

The reserve test on FC9 currently ends with a call to FpReadError for pump 4 that expects an empty string. That proves only that the call answers. It says nothing about the pump being in Error, and nothing about what happens after. The simulator starts pump 3 in Error with no text, so a fresh forecourt gives a known faulted pump to start from. I'll drop the stray read from the reserve test and give the error path its own test on a separate device, FC8. That keeps its state apart from FC9's reservations.

The test connects to ForecourtHub and collects every pumpStatusChangeEvent payload as a JObject. It checks pump 3 is in Error and that FpReadError returns "". Then it calls FpClearError. After the clear, the state read back through GetForecourt should be IdleLocked, and ClearError should no longer appear in AvailableOperations. A stale operation list is the likely thing to get wrong. The hub pushes the event asynchronously, so the test waits briefly before asserting that an event arrived for PumpId 3 with State "IdleLocked". The last step is an FpPresetAmount of 15 from POS1, which must leave the pump Authorized. That shows a cleared pump is genuinely usable and not just relabelled.

I'm not certain the simulator already raises the status event or refreshes the operation list on a clear. That still needs a look when I run the test, and if it doesn't, the forecourt code changes with it. The fixed delay is a little fragile, but it matches how the events are observed elsewhere.